File transfer things are never garbage collected. Each instance subscribes to a process-wide, static file-transfer state event. That subscription keeps every instance reachable for the life of the process, so discarded things pile up. Their finalizer, which is meant to undo the subscription, never runs. Things that are created and dropped repeatedly leak memory and keep receiving state notifications. A file transfer thing that nothing else references should become collectable and finalize normally, and its own state-changed event should still fire while it is alive. Callers should not need to change how they create or release these objects.

Both constructors subscribe the instance method OnFileTransferStateChangedStatic to the static FileTransferStateChangedStatic event. That delegate holds a strong reference to `this`, and the static event is a GC root, so the instance can never become unreachable. The finalizer tries to remove that same handler, but it cannot run while the subscription exists. The cleanup is circular and has no effect.

I want the static event to hold the instance only weakly. I'll add a static helper that takes the instance, wraps it in a WeakReference<FileTransferVirtualThing>, and returns a lambda. When it is invoked, the lambda calls OnFileTransferStateChangedStatic on the target if the target is still alive, and does nothing otherwise. The helper has to be static so the closure captures only the weak reference and never `this`. A fresh lambda will not compare equal to another, so I store it in a new _stateChangedHandler field. The finalizer removes exactly that delegate. Both constructors need the same treatment.

I prefer this to making the thing IDisposable. That would force every caller to dispose, and the existing finalizer-based cleanup already shows the intent that dropping the reference should be enough.

Some edge cases. Between collection and finalization, the static event can still fire. TryGetTarget then fails and the handler is a harmless no-op. If a constructor throws before the handler is assigned, the finalizer removes a null delegate, which is a no-op for events. The weak reference does not track resurrection, so by the time the finalizer runs the target is already cleared, which is what I want.

The test should create a thing inside a non-inlined helper and return only a WeakReference to it. After GC.Collect and WaitForPendingFinalizers, it asserts the reference is no longer alive. Alongside that, I'd check that a live thing's FileTransferStateChanged still fires for its own transfer and not for a sibling's.